Several services, including the campaign service, each repeat the same logic to turn the created-by and modified-by user ids into user names. The copies differ slightly. I want one shared lookup, so display names behave the same everywhere and future fixes land once.

Right now the campaign mapper resolves IUserService from the container and filters to users whose deleted flag is false. For each of created_by and modified_user_id, when the id is non-empty, it takes the first matching user. It sets the name to that user's user_name, or to an empty string if no user matches. When the id is empty it assigns nothing, so the model keeps its default. The currency service and at least one other service carry near-identical copies, so I'll replace all of them with calls to a shared ServiceHelper.GetUserName(container, id).

The helper has to keep the rule that deleted or missing users yield an empty string. The subtle point is the empty-id case. Today the property stays at its default, but after the change it always gets whatever the helper returns. I need to check that this matches the model default, or accept the small difference on purpose. Tests should cover an active user, a deleted user, an unknown id, and a null or empty id.